The spawn rates for MiniStone and MiniStoneGold points of interest, and for rare Coal and Iron blocks, are tied to unrelated terrain settings: the mushroom probability and the general point-of-interest creation chance. Anyone retuning mushrooms or POI frequency silently changes how much stone, gold, coal and iron the world generates. Each of these entries should have its own explicit rate, matching the rate it has today, so that ore and mini-stone generation only changes when someone deliberately edits those entries.

In the POI table, MiniStone and MiniStoneGold take their probability from CConfigTerrain.C_MUSHROOM_PROBABILITY. In blocksRareGeneratorData, Coal and Iron take theirs from CConfigTerrain.CHANCE_TO_POI_CREATE, and a doc comment admits the reuse and says that value is 0.05. The other neighbouring entries, such as MiniStoneIron at 0.008f, MiniStoneCoal at 0.005f, Diamond, Ruby and Gold, already use their own literal rates. The borrowed constants mean nothing for these entries. They only happen to hold convenient numbers, so they create hidden coupling between tuning knobs.

I'll replace each borrowed reference with a literal. Coal and Iron get 0.05f, which the comment confirms. The two mini-stone entries get 0.0025f, which I believe is the current value of C_MUSHROOM_PROBABILITY. I still need to check that constant before committing, because if it differs this silently rebalances the world. A separate named constant per ore is an option, but every other entry in both tables uses an inline literal, so literals keep things consistent. Once the reuse is gone, the doc comment describing it is obsolete and should go.

C_MUSHROOM_PROBABILITY and CHANCE_TO_POI_CREATE stay in CConfigTerrain. Their other uses, probably in mushroom placement and the general POI roll, are unaffected. They might lose their only users outside their own feature, which is fine. A useful test asserts the rates for MiniStone, MiniStoneGold, Coal and Iron directly. It should also check that changing the mushroom or POI constants leaves those rates unchanged, which pins down the decoupling.